The property view model base class for the SimNetwork editor has public members with no XML documentation. The Editor property and the constructor need summaries and parameter descriptions, so IntelliSense and the generated API docs explain what they are and how to use them.

BaseSimNetworkPropertyVM exposes NetworkElement and Editor, both marked Browsable(false) so they stay out of the property grid. Its constructor takes a SimNetworkEditorWidgetVM and an ISimNetworkElement and stores the editor in Editor. None of these have doc comments. A developer reading a derived property view model therefore can't tell from tooltips that Editor is the editor widget view model that created the instance. The constructor parameters also have no explanation. Nothing is wrong with the behaviour; only documentation is missing.

I'll add a summary to Editor saying it is the editor that created this view model. I'll also document the constructor with a see-cref to the class and param entries pointing at the backing types. I'm not changing attributes, logic or the NetworkElement property. This is comment-only, so there is nothing to unit test. The only check is that the build's XML doc output has no unresolved cref warnings.